When a bulk operation's batch produces more than one action and parallel batches are enabled, the planned result comes out wrong: earlier planned entries are discarded and the individual actions still get appended after the parallel wrapper. The plan should contain one ParallelTasks entry for that batch instead.

In BulkOperationPlanner, when HasParallelBatches() is true and actions.Count is greater than one, the code builds a BulkContext with ActionKind set to ParallelTasks, wrapping the actions. It then assigns a fresh list holding only that context to result. That throws away whatever result already held from earlier batches. The later step that flattens or appends actions into result still runs on the unwrapped actions, so each action shows up both inside the parallel entry and again loose beside it.

The fix is to put the wrapper into actions instead of result. The single parallelAction then goes through the same following step as any other batch's actions, and whatever result already holds is left alone. This is simpler than a special case in the later step, but it makes the comment false. It needs rewording to say the wrapper stands in for the actions. With one action, or with parallel batches off, nothing changes. A test should run several batches with parallelism on. It should check that result keeps the earlier batches' entries and that each multi-action batch adds exactly one ParallelTasks entry, with no loose duplicates.